The namespace that holds the tracking marker attributes, `TrackedAttribute` and `UntrackedAttribute`, has an opaque name, `n35D0`. That makes every reference to it hard to read. Give it a descriptive name that says what it contains, and update every file that refers to it so the solution still builds.

This layout file pulls in `Dalronia.n35D0` with a `using` directive. It also aliases two types from that namespace: `Buffer` points to `TrackedAttribute` and `Include` points to `UntrackedAttribute`. The same pattern repeats in many files across the Formatting, Layout, Contents and Xml namespaces. At least one file also applies the attribute by its full name, `[Dalronia.n35D0.Tracked]`. Nothing about `n35D0` tells a reader that it holds marker attributes, so I want to call it `Dalronia.CodeMarkers`.

I could keep the old name and add forwarding types, but a plain rename is cleaner: the namespace is internal to the solution. I'll leave the local aliases `Buffer` and `Include` alone. Renaming them would touch every attribute usage site for no gain, so only their targets change. The rename has to cover the namespace declaration itself, every `using` directive, every alias, and every fully qualified attribute reference, or the build breaks. A grep for `n35D0` afterwards should return nothing. Because the attribute types keep their names, a successful build is the main check.